In the world with plants, the "grassland filled" achievement can't be completed. As the scene is laid out, some grass sits under water (around 15–45°) and some among the thorns (around 230–250°). The player can't flower those cells on foot, yet the world counts them toward the total, so onGrasslandFilled never fires. The target should count only the grass the player can actually reach. Separately, the status line gives no view of the planet's living parts, which makes test scenarios on plants hard to check. It should report, per plant, whether it is bent and how many of the bubbles it gave are still around. It should also report how many objects the spawner is keeping active, and the player's bomb count when that is above zero.

Right now this builder sets world.plants, a reward item and an onGrasslandFilled listener that logs when the grassland fills. It leaves grasslandCount to whatever the world works out for itself. Each cell in grasslandMap has grassland areas, and some of those areas lie in the water span or the thorn span. The player can never flower them, so the count the world waits for can't be reached. grasslandMap is probably filled when the planet is baked during Awake. Setting the count at build time would then be too early or get overwritten. So I'll recompute it in an AfterAwake hook on the world's GameObject.

For each cell I'll look at its grassland edges and take each edge's angle from atan2 of its position, wrapped into 0–360 with Mathf.Repeat. The cell counts once, with a break, if any edge lies outside both 15–45° and 230–250°. A cell only partly in water still counts, because the player can reach its other edge. The bounds are inclusive on the excluded side: an edge at exactly 15° or 45° is treated as excluded. I could have edited the map to drop those cells instead. Adjusting the number leaves the planet's data intact, and the onGrasslandFilled listener keeps working with no other change, so I'll adjust the number.

For the status, a public static PlanetStatus returns a string fragment that the host's status line can append. It finds every Folliage, FlowerPlant and TreePlant. "Bent" means something different for each. For foliage, vertex 1 of its mesh has moved more than 0.01 off x = 0.5. For a flower, its animateTransform's local rotation is more than half a degree from identity. For a tree, any bone is rotated more than half a degree. The count after the name is the number of BubblePickup children it still holds. Spawner keeps spawnedObjects private, so I'll read that field through reflection rather than widen the game's API just for the tests. Only entries that are non-null and active count. Bombs come from the player's LayBombs, and I'll guard against a missing GameManager or player. Empty plant lists and a zero bomb count are left out, though each spawner's count is shown even when it is zero.

The status builder in the host still needs a look so it actually calls PlanetStatus. A test should pin two things down. First, filling every reachable cell fires onGrasslandFilled, while cells in the water and thorn spans don't block it. Second, the status reports "bent" while a plant leans and drops it afterwards, shows the bubble count, and shows the spawner count and bombs only when they apply.